The signature-details business transaction probably no longer builds because it still uses the old `CNName` and `OUName` member names on `CertificateHelper.DomainNames`. Update it to the current names, `CN` and `OU`, so the project compiles again. It must keep reporting the signer's common name and the issuer's common name, falling back to the issuer's organizational unit, exactly as it does now.

This transaction loads a `SignatureGenerated` by `Input.SignatureId`. It fills `SignedBy` with the subject's CN when a `BusinessCertificate` exists, and with an empty string otherwise. It fills `SignedUsing` with the issuer's CN read from an `X509Certificate2` built from the certificate's `BinaryData`. If that value is null or empty, it tries the issuer's OU instead. All three lookups select a distinguished-name part through `CertificateHelper.DomainNames.CNName` or `.OUName`. The members of that selector are probably called `CN` and `OU` now, matching the other renames across the project, such as the repository moves out of `EntitiesBase` and the `GetAuditFields` named arguments. So these references most likely no longer resolve.

The fix is to point the three call sites at `CN` and `OU` and leave the logic alone. I would not add a `CNName` alias to the selector just to spare the callers, because that keeps two names for the same thing. The CN-then-OU fallback for issuers with no CN stays as it is, and so do the null checks and the `SignedOn` fallback to `AuditFields.CreateDate`.

Other callers of `GetSubjectDN` and `GetIssuerDN` probably use the old names too and still need a search. A test should pin down three cases:
- the signer and issuer CN are extracted for a certificate that has a CN;
- an issuer without a CN falls back to its OU;
- a signature with no certificate yields an empty `SignedBy`.